Some names in the mission manager no longer match what they hold or break the project's prefix convention. The scroll position for the actors list is a Vector2 but carries a float prefix. The array holding the pieces of the magic word is called "users", which has nothing to do with its contents. Readers trust these prefixes and names, so the mismatches slow down review and invite mistakes. The wanted outcome is that each name matches its type and meaning, as part of a naming cleanup across several scripts, with no change in behaviour.

The class uses the usual prefix scheme: "m" for members, then a type letter such as "f" for float, "a" for arrays, "i" for ints and "str" for strings. mfScrollPosition breaks it. It is a Vector2 that GUILayout.BeginScrollView reads and writes back in the actors section, so readers take it for a float. In the magic word routine, the result of strMagicWord.Split('-') goes into a local called "users". The code around it, with maMagicSyllabes and strSyllab, treats each element as a syllable. The name looks copied from somewhere else and hides what the loop is working over.

I only want to rename, not restructure. The field becomes mvScrollPosition, "v" for vector. The local becomes aSyllables, which follows the array prefix and fits the "syllab" words already in the method. I could also tidy the spelling of "syllab" or "syllabe" in strSyllab, maMagicSyllabes and the Debug.Log text. I won't. maMagicSyllabes is a public-style member that other code or the inspector may depend on, and changing log text is not a pure rename. Every use of the array local gets the new name: the loop bound, the indexing, the final-element comparison, the length checks and the log lines. Missing one would not compile, so the compiler catches gaps.

I need to check two things. First, aSyllables must not already exist in that method's scope, or it would collide. Second, nothing outside the class may refer to mfScrollPosition. The field has no visible serialization attribute and looks private, so renaming it probably loses no saved inspector data, but I'll search the project to be sure. The same cleanup touches sibling scripts with the same kind of fix, such as "bob" in Mission.Allows, "retval" for a Ray in Gravity and "yMin" for a horizontal margin in IngameInterface. Those follow the same rule: new name, same logic.

Behaviour must not change. A check should confirm the project builds, the actors scroll view still keeps its position between frames, and the magic word routine returns the same results and logs the same messages for the same input words as before.